Several ENC catalogue problems need fixing. A chart box that crosses the antimeridian, such as lonW -170 and lonE 175, comes out with the east edge at -185, west of the west edge, so the rectangle is wrong. Remaking the ENC-1 catalogue from several files leaves only the last file's charts in the saved catalogue. Loading a catalogue from XML or from an 031 file probably starts from whatever catalogue was already in memory, and a loading run that was stopped earlier may still affect the next 031 load. Each load should start clean, and a remake should keep charts from all files.

For a span over 180 degrees, the non -180 branch sets lonW to lonE and then lonE to lonE - 360. With -170/175 that gives 175 and -185, so east ends up west of west. I want the box to read as one contiguous span running east past 180: the new east edge is the old west plus 360, which gives 175 to 190. The old west value has to be kept in a local before lonW is overwritten, and the comment needs to say 190. The lonW == -180 branch I leave as it is, and the grid row still uses the unadjusted values.

In the remake loop, catalogue is reassigned to a new ClassCatalogues(ChartType.ENC) inside the loop for every file. Since LoadCatalogueCallback fills it during each parse and FileSave writes the whole thing to ENC.catalogue, each save overwrites the file with only the current file's charts. I create the catalogue once before the loop so entries build up across files. I also save only when catalogue.Items.Count is above zero, because ParseCatalogueXML returns true whenever the file opens, even after failed header checks, and I don't want an empty catalogue written.

The single-file XML import and the 031 import should also each begin with a new ENC catalogue, so that entries left from an earlier load are not mixed in. For the 031 path I also clear bTerminate before parsing. It is probably set when a run is cancelled, and left set it could make the next parse stop right away. Tests should check the 175 to 190 result, that a remake over two files keeps charts from both, and that a second import does not keep the first import's entries.